The WebReportMsg message classes spell the same serialization attributes two ways. Some classes write XmlManagedMsg.ProtoContractAttribute and ProtoMemberAttribute. Others, and other attributes on the same classes such as ProtoClass, use the short form. Some summary wrapper classes also name their base class with the full WebReportMsg.ProcessingInfoBase even though they sit inside that namespace. This mix makes the files harder to read, search and compare. I want the proto contract and member attributes, and the base-class references, written one way across these classes. Serialization behaviour, tags and class identities must not change.

Today JobReportResp marks itself with XmlManagedMsg.ProtoContractAttribute() right next to XmlManagedMsg.ProtoClass(...). Every property carries XmlManagedMsg.ProtoMemberAttribute(((long) (tag))), for example 4974869 on localeId, 112798 on req and 1090555 on filters. The sibling classes repeat this: JobDetailView, CommCellInfo and the summary wrappers such as AppSummaryEntities and ArrayVolumeSummaryEntities. The wrappers already use the short XmlManagedMsg.List(...) while still spelling out ProtoContractAttribute and ProtoMemberAttribute. They also write their base class as WebReportMsg.ProcessingInfoBase even though the declaration sits inside namespace WebReportMsg. Nothing is broken. The code is simply inconsistent, and that makes grepping for "ProtoMember" and reviewing these hand-maintained message files noisier than it needs to be.

C# lets an attribute be named without its Attribute suffix. XmlManagedMsg.ProtoMember(...) therefore resolves to the same ProtoMemberAttribute type, and ProtoContract() resolves to ProtoContractAttribute. The metadata emitted on each class and property stays the same. Inside namespace WebReportMsg, the bare ProcessingInfoBase binds to WebReportMsg.ProcessingInfoBase. That holds unless another type of that name is nested or imported in a way that would win lookup, which I should confirm before dropping the qualifier. So I am renaming at the source level only. Every tag number, ProtoClass id and attribute argument stays exactly as it is.

One thing I must check is that XmlManagedMsg does not also define a type literally called ProtoMember or ProtoContract. If it did, the short form would become ambiguous and fail to compile. It could also bind to the wrong type if only the un-suffixed one exists with a different meaning. I will look at the XmlManagedMsg declarations before touching the files. I also want to confirm that whatever reads these attributes at runtime looks them up by type through reflection, not by scanning source text for the long name. A text-based generator or checker would need the same change, or it would stop seeing members.

I am deliberately keeping the scope to ProtoContract, ProtoMember and the base-class qualifier. DefaultValueAttribute, ListAttribute and the System.Xml.Serialization attributes in JobReportResp keep their current spelling in this pass. Rewriting every attribute would widen the churn across many generated-looking files without helping the consistency goal I actually care about. The multi-line XML doc comments on the wrappers, including the note about tag 11814849 being shared by every summary wrapper's entities list, stay untouched. Tag uniqueness within a class is unaffected because no numbers move.

The same rewrite has to land in every WebReportMsg class that uses the long forms, not just JobReportResp. That includes JobDetailView, CommCellInfo and the various *SummaryEntities wrappers, plus any others in the project. Leaving a few behind would recreate the inconsistency. A project-wide search for "ProtoContractAttribute(" and "ProtoMemberAttribute(" afterwards should come back empty for these message classes.

For tests, a clean build is the first gate. Beyond that, I would add a reflection check over the WebReportMsg types. It should assert that each class still carries a ProtoContractAttribute and its ProtoClass id, for instance 1734494881 on JobReportResp. It should also assert that each property still has a ProtoMemberAttribute with the same tag as before, for instance 15294694 on tableFilter and 6020748 on maxPageRows. A round-trip serialization of a populated JobReportResp, comparing bytes before and after, would confirm the wire format is unchanged.